Several local variables in the launcher's download code have names that say nothing or mislead. Examples are `tempStr` for the parts of a file name, `finalyPath`, which is misspelled, and `progressf` for a percentage. The same kind of naming shows up in the zip download and app update code, where there are names like `car`, `temp`, `needToAdd` and `extraBytesEachTask`. I want these renamed to say what they hold, with no change in behaviour, so the MD5 checks, install-path handling and progress reporting are easier to read and to review safely.

In this file the code that checks a downloaded JSON file splits the saved file name on '_' into `tempStr`. It takes the last piece up to the first '.' as the expected MD5 and compares that with `FileUtil.GetFileMD5(savePath)`. In the per-file download path, `TryGetInstallPath` fills `finalyPath`. That path is then used to check whether the file already exists. If it does and the MD5 matches, the code reports 100% and completion. If the MD5 differs, it deletes the file. The same path gets ".tmp" appended as the download target. In the progress code, `progressf` is bytesReceived * 100.0 / bytesTotal rounded to two places, and it is passed to `progressPerSecondCallback`. Nothing here is broken. The problem is that the names hide intent. `tempStr` looks like a string but is an array of name parts, `finalyPath` is a typo, and `progressf` looks like a fraction but is a percentage.

I'll use `nameParts`, `finalPath` and `percent`. The same names go into the sibling files so one idea reads the same way everywhere. The video MD5 parsing in the app code also uses `nameParts` in place of `temp`, and the zip progress code uses `percent` in place of `nNowPercentage`. In the zip downloaders, `extraBytesEachTask` becomes `downloadSpeedLimit`. That matches the value it really is, which is handed to `FileDownloader` as its limit, and it also matches the variable this file already passes to that constructor. In the update checker, `car` becomes `versionRequestInfo`. The two zip URL lists become `partialDownloadUrls` and `newDownloadUrls`, and `needToAdd` becomes `extractedFiles`, since it holds the loaded record of extracted files.

I'm keeping this to pure local renames. I could pull the repeated "text after the last '_', before the first '.'" parsing into a shared helper, because it appears in at least three places. That would change structure across files and mix a refactor into what should be a safe rename, so it can wait. The Chinese comments and the log text stay as they are. Log output such as "jsonFile md5 : ..." does not change.

The one edge case is the `out var` local. `finalPath` is a C# `out var` local, and the existence check, the MD5 check, the delete branch and the ".tmp" path refer to it. Every use has to be renamed together, or the build fails instead of behaving differently. That is the kind of mistake a compiler catches, so it is low risk. I should also make sure none of the new names clash with a field or another local in the same scope. `percent` and `nameParts` are the likely ones to check.

Behaviour must stay the same, so tests should pin down the existing outcomes. A name like "pkg_1a2b3c.json" still yields the expected MD5 "1a2b3c". An existing file with a matching MD5 still short-circuits to completion, and a mismatched one is still deleted and downloaded again into the ".tmp" path. 250 of 1000 bytes still reports 25.00. With the speed limit on, the per-task value is still DownloadSpeed * 1024 / Math.Max(1, maxConcurrency - 2).